Upscaling in the stitch scale resampler blurs the first row and first column of the output. With 2 source rows scaled to 4, the top output row should repeat source row 0, but it comes out mostly made of row 1. The right and bottom edges already repeat their edge pixels. The top and left edges should behave the same way, so edges stay crisp and the result is symmetric.

In the vertical pass, the source position is (y+0.5)*sourceHeight/targetHeight-0.5, which is negative for the first output rows when upscaling. lower is Math.Floor(sample) clamped into range, so -0.25 gives row 0. But upper is lower+1 clamped, which is row 1 whenever there is more than one source row. So upper is not equal to lower at the top edge, despite what the comment says. The fraction also comes from sample minus its floor, giving 0.75 for -0.25. The blend therefore takes 75% of row 1 for the top output row. At the bottom edge, lower clamps to the last row and upper clamps to that same row, so the edge repeats correctly there. The horizontal pass computes lower, upper and fraction the same way, so the left column has the same fault.

The smallest fix is to force the fraction to 0 when sample is negative, in both passes, so the blend uses only the lower pixel (index 0). I could clamp upper to lower instead, but setting fraction to 0 leaves the index math alone. I also need to correct the comments that claim upper equals lower. A single-row or single-column source is unaffected, because upper is already 0. Tests should upscale 2 rows to 4 and 2 columns to 4. They should check that the first output row and column exactly equal source row and column 0, and that the last ones equal the last source row and column.